The config classes each hand-roll the same XML serialize-then-deserialize routine to deep-copy their item arrays inside Clone(). This copy-paste is noisy and easy to get wrong. Each Clone() should do its deep copy through one common helper so the classes stay short and consistent.

Right now TableConfigs.Clone() does a MemberwiseClone and then builds an XmlSerializer for TableItem[]. It writes _tableItems into a MemoryStream, rewinds the stream, and reads it back into clone._tableItems so the clone gets its own array. SawAxisConfigs does the same thing for _items with SawAxisItem[]. The only differences are the type and the field. I want Clone() to deep-copy through a single generic CloneObject extension from Soldetia.Shared.Common.Extensions instead. That is better than sharing a base class, because these configs already inherit from other types. Once the helper is used, the System.IO using is no longer needed. System.Xml.Serialization stays, since other code in the file probably still uses it for attributes.

I still need to check that CloneObject handles a null array the way the old code did, or at least doesn't crash in a new way. It should also keep the real element type, so it returns TableItem[] and not object. A test should clone a populated config, change an item in the clone, and confirm the original is unchanged. It should also check that the clone's array is a different instance with equal contents. SawAxisConfigs needs the same edit.